When a page is flagged with the "ALL_BUT_CHARTS" marker, only the first evaluation container gets a full results refresh. Every later container on that page gets only the chart types still in the list. As a result, those containers can show stale results. Every evaluation container should be fully refreshed.

Inside the loop over evaluation containers, when pageNeedsToBeUpdated contains "ALL_BUT_CHARTS", the code calls ForceUpdateAllResults on the current container. It then removes the marker from the shared list. Because the list is shared across iterations, the next container no longer sees the marker and skips the full refresh. It only runs UpdateResultsByType for whatever entries remain. The existing comment describes exactly this, but the intent is for every container to get the full refresh.

The simplest fix is to stop removing the marker, which keeps the list unchanged for every container. Once the marker stays in the list, the inner foreach would hand "ALL_BUT_CHARTS" to UpdateResultsByType as though it were a result type. So I skip that entry with a continue, and update the comment to match. I could instead copy the list before the loop, but the extra code buys nothing here. Whether anything after this loop relies on the marker having been removed still needs a look. A test should cover a page with two or more containers and the marker set, and check that ForceUpdateAllResults runs on each container and that UpdateResultsByType is never called with the marker.